The story panel is still shown and hidden by way of the old `LJDefine.UIType.UI_StoryPanel` id. Other callers are moving to one central registry of UI ids. The story code should use that registry too, so that every panel is addressed through a single consistent set of ids.

The story data handler sends two UI messages. The show path builds an `LJMsgUIShow` with `IsModel` and `IsCloseAuto` set to false, and the hide path, `HideStoryPanel`, sends an `LJMsgUIHide`. Both pass `LJDefine.UIType.UI_StoryPanel`. Elsewhere the same kind of call now takes ids from `LJUIGlobal`: the function tips panel, the plunder panels, level loading and the fight results. The story panel should take `LJUIGlobal.IdUIStory` from the same place. I swap only the identifier and leave the message arguments as they are.

The show and hide calls have to use the same id, or the hide will miss the panel that was shown. I still need to check that `IdUIStory` exists in `LJUIGlobal` and maps to the story panel prefab. If this file has no `using Cymevel.Mercenary2.UI`, it needs one, as the function tips file did. A quick check should confirm that sending show and then hide with the new id really opens and then closes the story panel.